When the test boot builds a battle scene, some serialized fields stay empty where the Unity editor would always have them filled. ActionDialogPanel's posShowRequest1, posShowRequest2 and posShowRequest3 arrays stay null or too short, because their element type is not one the boot fills. Serializable classes whose parameterless constructor is not public are left null, although Unity's serializer creates them anyway. Battle code that reads these fields then fails under test. The boot should give such fields the sizes and instances the scene would have.

Today Fill walks each component's fields. For an array field it skips the field entirely unless the element type is Placeable or Serializable. Only after that check does it consult the lengths table, keyed by "Type.field", to pick a size. So a named entry in lengths has no effect when the element type is something else. The ActionDialogPanel position arrays are probably plain value types such as vectors, so they are never sized, however I list them. I want the lengths table to be the authority. If a field is named there, it gets sized whatever its element type. Then I can add the three posShowRequest entries with lengths 1, 2 and 3.

I look the name up once, before the skip, and reuse the result for the DefaultLength fallback, so the lookup is still done only once. One side effect needs care. Existing entries with length 0 and a non-placeable element now get an empty array instead of staying null. That is closer to what a Unity scene gives, since serialized arrays come in as empty, not null, but I should check that no code relies on null there. The elements of such arrays are probably left at their default values, which is fine for positions the tests then set.

The second gap is in making serializable values. The boot required a public parameterless constructor and otherwise returned null. Unity's serializer does not care about the constructor's access, so I search for a parameterless constructor that is public or non-public and create the object with non-public access allowed. Types with only parameterized constructors still yield null. A test should enter a battle and check that each position array has its listed length, and that a field of a serializable class with a private constructor is no longer null.